The game scene has no clearing work yet. There is no wheel loader by the base, and no job to break up an old slab and roll the debris flat. There is also no contract made of several parts that share one piece of ground, so that kind of site cannot be played or tested. I want the Loader, the clearing job and a two-part "Terraces" contract added to the scene. They should show up on the map and in the contract list next to the existing lots, and the map tests should keep passing.

The map tests depend on how the scene's map is laid out today. One test expects exactly 2 "ContractItem(Clone)" rows in the listed UI. The Questers test finds plots by their position among the identical "Plot(Clone)" children under Tiles. Index [6] is the Harbour plot, whose Buy button is disabled, and clicking it must leave Harbour unowned. Index [5] is the Yard plot; buying it makes the Yard owned, spawns SiteShed and starts "Mark out the site". After that, the same Buy button should report "is not active".

The Terraces contract is a new plot with a contract map icon, so the contract list grows to 3 rows. Its plot probably sits before Yard and Harbour in the Tiles hierarchy, which pushes both of them one index later: Yard moves to [6] and Harbour to [7]. I'll still confirm the ordering in the scene. I could rewrite the test to find plots by their area name, which would survive future additions. But the test already picks plots by index, and the assert on the QuestArea name "Yard" will catch a wrong index anyway. So shifting the indices is the smaller and clearer fix.

The tests should pin down the new count of 3. They should keep Harbour's Buy disabled and its area unowned when clicked. They should keep Yard's purchase flow and the button going inactive afterwards, all now at the shifted indices. Engine.Exceptions should stay empty, which also checks that the new clearing objects load cleanly. The Loader and the clearing project need tests of their own elsewhere.